The string form of this data record comes out malformed on machines whose culture uses a comma as the decimal separator. A value like 1,5 runs into the comma that separates fields, so the output cannot be split or parsed back. The output must be the same on every machine, whatever its locale.

Right now ToString gathers RatioCPS, TimePoint and DownHoleCorrection into a list, calls the parameterless ToString on each, and joins them with a comma. The parameterless overload uses the current culture. Under something like de-DE, a decimal prints with a comma, so the joined string has more commas than fields, and anything that splits on "," gets garbage. The comment above those calls already describes this problem.

I'll pass CultureInfo.InvariantCulture to each value's ToString and update the comment to match. I'd rather not switch to a separator such as ";", because anything that already reads this format probably expects commas. The invariant culture keeps the format and makes it the same on every machine, though negative values and large magnitudes should still format sanely. Any code that parses this string back should also parse with the invariant culture, and that still needs a look. A test should set CurrentCulture to a comma-decimal culture, format a record with non-integer values, and check that there are exactly three fields with period decimals.